The advanced-marker pin classes no longer build after the library's shared naming was cleaned up. The SVG pin and its siblings still refer to the old all-caps spellings of the feature type and the collision behaviour. They also call a base display-settings getter by a name that has since been changed. SvgPin should build again against the current enumerations and the current feature base class. Its public constructors and its typed display-settings getter should behave exactly as before, so callers who create SVG pins or read their settings see no difference.

SvgPin has four constructors. Each passes EFeatureType.SVGPin to the base, along with the coordinates, description, a collision behaviour and an altitude. The overloads without a collision behaviour fill in ECollisionBehavior.REQUIRED, and those without an altitude use 0.0. The class also has a typed GetDisplaySettings(displayMode) that hides the base method and casts the result of base.GetDisplaySettings to SvgPinDisplaySettings. The enum members have been renamed to PascalCase (SvgPin, Required). The base getter the pins rely on is now GetFeatureDisplaySettings, and the matching setter, as the collection code uses it, is SetFeatureDisplaySettings. So every one of these references breaks.

The fix is a straight rename: EFeatureType.SvgPin, ECollisionBehavior.Required, and a call to base.GetFeatureDisplaySettings inside the hiding method. I keep the public method name GetDisplaySettings on SvgPin, because callers use it and the sibling pins keep theirs too. I don't add compatibility aliases for the old enum names. GlyphPin and AdvancedPin get the same edits, and the SvgPin layer and collection are moving to the new base API at the same time. Any remaining references to SVGPin or REQUIRED elsewhere still need a search.

Behaviour should not change. The defaults stay Required and 0.0. The cast still throws InvalidCastException when the stored settings for a mode are not SvgPinDisplaySettings. A test should check four things. Each constructor overload reports the SvgPin feature type. The defaults are Required and 0.0 where they are omitted. GetDisplaySettings returns the exact object that was stored for both the Normal and Highlight modes. A mismatched settings type still throws.